The bank-account mapping view model can only be built with the entity before the navigation context. Callers that pass the context first cannot use it, unlike the other wrappers. It also has no way to expose whether the bank's country is the United Kingdom, which UK-specific screen behaviour needs to bind to.

Today MappedBankAccountsMainViewModel has a constructor taking the entity, then the INavigationContext, then isStartMarkingDirty. It also has one taking the context and isStartMarkingDirty for a new empty record. Some callers build wrappers with the context first and the entity second. I'm adding that same signature to the MtsInterface and TravelInterface audit/response view models too, so this one should match. The simplest form is an overload that only reorders its arguments and chains to the existing entity-first constructor, so there is a single initialization path and no duplicated logic. The overloads are not ambiguous because their parameter types differ in the first or second position.

For the UK flag I need a plain bindable boolean, IsCountryUK, stored in a backing field and raised through Set. It is not read from the entity, so the owning screen probably sets it from the selected country. Because it is a view-only value, it should not call AddConditionalIsDirty. A test should check that both constructor orders give the same Entity and dirty-tracking setting, and that setting IsCountryUK raises PropertyChanged exactly when the value changes.